Users who hold only the view permission for TTMS persons can edit person records today, because AllowEdit also accepts that permission. Viewing should stay read-only: editing should require the insert permission, so read-only users cannot change data.

Today AllowEdit returns true if AccessMgr.Instance().IsPermitted reports either "INSERT_TTMS_PERSON" or "VIEW_TTMS_PERSON". The doc comment says this on purpose, but it means anyone with view rights gets an editable person screen. That defeats the split between the two permissions. The fix is to drop the view check so only the insert permission controls AllowEdit, and to update the summary comment to match. I keep the single-permission pattern that AllowMerge already uses with "MERGE_TTMS_PERSON", rather than adding a separate edit permission. The code gives no sign that one exists.

Users who hold both permissions still see no change. Users who hold only view lose editing, which is the intended result. Callers or UI that read AllowEdit probably need a look, to confirm they show a read-only state and don't break when it is false for viewers. Tests should check that AllowEdit is false with only the view permission, true with the insert permission, and false with neither.